When switching from one PMDG aircraft to another that also uses the PMDG SDK, the bridge keeps running and the previous aircraft's overlay and flags carry over. That data can leak into the new aircraft. Any profile change should start clean, so only the current aircraft's PMDG data is used.

Right now EnsurePmdgClientDataSubscription only tears things down in the non-PMDG branch. There it disposes _pmdgNativeClient, nulls _latestPmdgOverlay, and clears _pmdgClientDataConfigured and _pmdgClientDataReceived. When ShouldUsePmdgSdk is true, execution goes on past that block with whatever state the last aircraft left behind. Moving from one PMDG profile to another therefore keeps the stale overlay and a "received" flag that belongs to the other airframe. The existing comment promises that none of a previous aircraft's data reaches the new one only for non-PMDG profiles, and says nothing about a switch between PMDG profiles.

The simplest fix is to do the reset unconditionally before the ShouldUsePmdgSdk check. The non-PMDG branch then only sets its status text and returns, and the PMDG path rebuilds from a clean slate. I could reset only when the profile id changes, but I need to check how often this method is called. If it runs on every poll for the same aircraft, an unconditional Dispose would restart the client each time, so that call frequency needs a look first. I also need to confirm that Dispose on the native client can be restarted afterwards. A test should switch between the two PMDG profiles and assert that the overlay and both flags are cleared before new data arrives.